We want to roll out two gameplay changes gradually instead of shipping them to everyone at once: a scrolling lost-units list and a buff to the drone bay. Right now nothing lets us switch either change on or off remotely. Each needs its own server-controlled toggle so we can enable, limit or roll back it independently.

The Feature class already gates optional behaviour by name. Each feature has a private string key constant, such as SHADOW_ADJUSTMENTS or MAPOBJECT_HIGHLIGHT_UNDER_MOUSE, and a small public bool accessor that returns FeatureAvailable(key). SaveToPrefMutedPlayersInChat is one example. The lost-units scroll and the drone bay buff have no key of their own, so the code that uses them cannot ask whether they are on. I'm following that same pattern: two new key constants plus two accessors, LostUnitsScroll and DroneBayBuff. I'm not adding a generic lookup by string, because callers would then spread the key names around instead of keeping them in one place.

The key strings probably have to match whatever the feature configuration sends, so lost_units_scroll and drone_bay_buff still need checking against that source. The lost-units UI and the drone bay stats code then have to branch on these accessors. A test should confirm that each accessor follows FeatureAvailable for its own key. It should also confirm that the old behaviour remains whenever a feature comes back unavailable.